When a mission retry is pending and the player quits to the title, or starts or loads a game, the retry flag stays set. The next game session can then wrongly behave as if a retry was confirmed. Starting or loading a game, or quitting to the title, should end any pending retry.

GameState.IsRetry is set when a mission retry is confirmed. Its documentation says it lasts until the game asks for another scene. In GameManager, onStartGame goes straight to NewGame or to loading, and onQuit only loads GameSettings.TitleScene. Neither clears the flag, so a retry confirmed just before a quit or a load carries into an unrelated session. Whatever reads IsRetry later probably acts on stale state.

I'll clear the flag at the top of both handlers, before the New/Continue branch in onStartGame. That way it covers both a new game and a saved one. Clearing it inside the scene-loading path might look simpler, but that path is probably also what a retry goes through, so it would drop the flag exactly when it is needed. The IsRetry doc comment should list these new end points. A test should raise RetryMissionEvent, then a Continue StartGameEvent, and assert IsRetry is false. It should do the same with QuitEvent.